The accounting entry (lançamento contábil) endpoints are guarded by generic "consult / insert / edit / delete" permission ids that are not tied to this resource. Access to accounting entries therefore cannot be granted or denied separately from other resources that share those ids. Each endpoint should require the permission specific to accounting entries for its operation. Reading by id and listing should need the consult permission, and creating, updating and deleting should need their own permissions. Other modules (Gerenciador, Empresarial) are moving to per-resource permissions too, and this controller should follow the same scheme.

Right now `LancamentoContabilController` decorates its five actions with `PermissionAuthorization` using `PermissionsIds.Consultar`, `Inserir`, `Editar` and `Excluir` from `Radar.API.Core.AppResources`. These ids describe a kind of operation, not a resource. Whatever permission check sits behind the attribute can only ask "may this user consult?" and never "may this user consult accounting entries?". An administrator cannot grant read access to accounting entries without probably granting it wherever else the same generic id is used.

The other controllers in this effort point the way. Gerenciador and Empresarial controllers are switching to per-module permission sets from `Radar.API.Model.Core.Permissions`, such as `WKGerenciadorPermissions.PROJETO_CONSULTA` and `WKEmpresarialPermissions.FILIAL_CONSULTA`. For this module I use a contabil set, `WKContabilPermissions`, with one entry per operation. The two GET actions take `LANCAMENTO_CONTABIL_CONSULTA`, POST takes `LANCAMENTO_CONTABIL_INCLUSAO`, PATCH takes `LANCAMENTO_CONTABIL_ALTERACAO` and DELETE takes `LANCAMENTO_CONTABIL_EXCLUSAO`. I keep the existing pairing of operation to HTTP verb, so no endpoint's level of access changes in kind, only in scope. I could keep the generic ids and add a resource check beside them, but that would split one decision across two places and break from what the sibling modules are doing.

Once I import `Radar.API.Model.Core.Permissions` and drop the `AppResources` import, I qualify the domain type passed to the base constructor as `Model.Contabil.DomainType.LancamentoContabil`. The Gerenciador controllers make the same move. It is probably needed to avoid an ambiguous `DomainType` between namespaces, and spelling it out costs nothing. The constructor still has to hand the base a domain type that matches the controller's generic arguments, and qualifying the name does not change which value is passed.

I still need to check some things elsewhere. The contabil permission constants must exist in the permissions namespace with values the `PermissionAuthorization` attribute accepts. Some Gerenciador call sites cast with `(int)` and others do not, so I need to confirm which overload the contabil constants fit. Permission seeds, role assignments and any front end that maps the old generic ids to this controller may also need updating. Otherwise users who could use these endpoints before will be refused after the switch. Whether `AppResources` is still used elsewhere is a separate question and does not block this.

A test should pin down the permission on each action: by-id and list reads require the consult permission, and create, update and delete each require their specific one. It should also show that a user holding only the consult permission gets a refusal on POST, PATCH and DELETE, and a user holding none of them is refused on the GETs. A construction test that the controller resolves its domain through the factory with the contabil domain type would catch a wrong qualification.